The parameter-compare-result data file class still refers to the old enum members `DataFileType.ParamCompareResultFileEdit` and `FILE_KBN.PARAWORK`. Those names are being retired across the setup system. It needs to use the unified names so it builds and agrees with the menus and drag-and-drop table.

Right now this class reports its data file kind as `FunctionManager.DataFileType.ParamCompareResultFileEdit` and its folder code as `SystemConstant.FILE_KBN.PARAWORK`. The enums are being renamed across the setup system to descriptive names. The sibling classes are already moving the same way: PointDataFileEdit/PTDATA become PointData/PointData, and FuncParam/KBN_PARAMETER_FILE become FunctionsParameter/Parameter. The menu code and the supported-file table now use `ParameterCompareResult` for both the file type and the FILE_KBN. So these two overrides should return `DataFileType.ParameterCompareResult` and `FILE_KBN.ParameterCompareResult`. Nothing else in the class should need to change.

I could keep the old members as aliases, but then two names would exist for one value, and the menu and the drag-and-drop lookup would depend on which one got used. A plain rename keeps a single source of truth. One thing still needs checking: that `ParameterCompareResult` maps to the same folder that PARAWORK used to resolve to. If it doesn't, existing compare-result files would stop showing up. A test should confirm that the menu entry, the drag-and-drop row and this class all agree on the type and folder.